The interop wrapper methods on DefaultJavaScriptEncoderBasicLatin store each native result in a temporary local and then return that local on the next line. This adds noise to code that is already hard to read. The methods should return their results directly, with identical behaviour. Sibling encoder and networking wrappers should get the same tidy-up so the style stays consistent.

Right now FindFirstCharacterToEncodeUtf8 calls il2cpp_runtime_invoke and checks the exception with RaiseExceptionIfNecessary. It then unboxes the boxed int into a __returnValue local and returns that local. The method that builds a ReadOnlySpan<byte> from the returned pointer does the same: it assigns the span to __returnValue and returns it at once. Neither local is reused or inspected, so it only adds a line. I want each method to return the expression itself. The unbox still happens after the exception check, and the span is still built from __result, so evaluation order and behaviour do not change. I am keeping the existing comments because they still describe what the code does.

I am not restructuring the calls or introducing a shared helper. The job is a cleanup with no change in meaning, and each wrapper stays self-contained. The same pattern in the related encoder class (__unboxed_result) and the null-result branches in NetworkConnectionListener should change together. Existing tests covering these wrappers should pass unchanged. A useful check is that a thrown native exception still surfaces before any unbox.